Some comments in ConnectionManager, namely the class summary and the note at the start of CheckPeriodically, run past the line width the codebase keeps to. They are awkward to read in narrow editors and in side-by-side review. They should be rewrapped to fit, with their wording unchanged.

The class summary explains what ConnectionManager does. It checks the device network and the game server every ConnectionCheckPeriod seconds. It tells IConnectionSubscriber about the network, sending LateConnectionLoss after the subscriber's delay, and tells IBaseConnectionSubscriber about the server. The comment in CheckPeriodically explains why the first yield waits one frame: the loading screen created alongside this object must have started first. Both comments are correct, but their lines are longer than the width the rest of the code probably follows.

I only move the line breaks and keep every word, so the meaning stays exactly the same. I am not rewording the text, because that would make the change harder to review as purely cosmetic. No code behaviour changes, so no test is needed. I'll still check that the summary stays valid XML doc markup after the rewrap. Other files being reformatted the same way probably need only that check too.